Code that opens URLs, documents, log files and folders through `Process` no longer reliably refers to the .NET process class. The name is probably now ambiguous or picks up a project type. Help links, support pages and file viewers must keep opening in the user's default application.

The help-wiki and support commands here build a DelegateCommand that calls `Process.Start` with a `ProcessStartInfo` and `UseShellExecute = true`, so the URL opens in the default browser. The same pattern appears in many views: opening CSVs, log files, downloaded tars, and browser links for login flows. The bare `Process` depends on a using directive for System.Diagnostics. C# searches the enclosing DalbeZo namespaces before imported ones, so something named `Process` somewhere under DalbeZo would shadow the framework class. That is my best guess at the cause, and I still need to confirm it.

A file-level using alias would probably still lose to a member of an enclosing namespace. Renaming the other symbol reaches further than I want. So I fully qualify each call as `System.Diagnostics.Process`, including the `new Process()` used for redirected output elsewhere. `ProcessStartInfo` stays unqualified because it doesn't collide. The check is that the solution builds, and that each command still launches through the shell.